The top PVP record window breaks in two ways. It throws when the star base info has not arrived yet. And when records are refreshed, entries from an earlier record stay mixed in with the new ones. The window should open cleanly and show only the current record's entries.

When the record list refreshes, the component clears and refills dataList2 and monsterID. It then loops over pro.mGetStarBaseInfo.vecMonster with no null check. If the star base info hasn't been received, this throws a null reference before the window finishes populating. I'll guard the loop so it runs only when mGetStarBaseInfo is non-null. monsterID then stays empty, which it already is after the Clear. I'm not adding a fallback fetch here, because the data probably arrives through another path, and that path still needs a look.

Further down, dicdata is filled from record.SpotLogList with indices counting down from Count-1 to 0. It is never cleared first. Keys from a longer earlier record therefore survive a shorter refresh, and a key that is added again may collide. Clearing dicdata before that fill fixes both. A test should open the window with null star base info and check that it doesn't throw. It should also refresh with three entries and then one entry, and check that only key 0 remains.